Each persistent branch of the brain (settings, earnings, purchases, levels and the rest) is written to PlayerPrefs as the branch's plain xml, and read back the same way. We want these saves kept in the project's protected, encrypted form instead, for every branch and on every path that writes one: saving all, saving one by name, and the save made at the end of loading. Loading must still write the saved values into the live nodes and end with LOADALL_COMPLETE, as it does today.

Right now SaveAll and Save(name) each call PlayerPrefs.SetString with getKey of the branch name and the branch's toXml(). The load loop goes through persistantRoot, and for each key that exists it runs Neuron.generate on the stored string and passes the result to loadInto. The method that finishes loading also calls SaveAll before onLoadComplete, so it writes the same plain form.

I'll move the writing into one private store(branch) method so the three write paths can't drift apart. It builds an EncryptedNeuron from a small xml template named "AES" with empty data, sets the branch's xml through an EncryptedNeuronHandler's safeString, and stores the encrypted node's toXml under the branch's key. Loading does the reverse: it generates the stored string as an EncryptedNeuron, wraps it in a handler, reads safeString, and generates the branch from that for loadInto. Keeping all of this inside the facade means the facades that hold these nodes and the key scheme from getKey don't change.

One thing still needs a look: a save written earlier in plain form. Its stored string won't generate an EncryptedNeuron, so the cast gives null and the handler gets nothing to read. The class summary should also say that branches are stored through the handler. A test should save a branch, change its live values, load, and check the saved values come back. It should also check that the stored PlayerPrefs string is not the branch's plain xml, and that Save(name) and SaveAll write the same form.